The bag tests cover bags, stacks, crafting and building stock, but several other places where goods enter the player's hands have no checks. The traders (the black market at a given level and two other shops), the computer's shop and pet windows, the express box on first opening, the payout for finishing the first main quest, and container loot at the lowest and highest difficulty are all untested. A data-table or wiring slip in any of these would go unnoticed. I want tests, on the bags a loaded save builds, that each of these actually yields the expected goods.

The test class today loads save slot 0 and checks bags, stacks, crafting and a building's stock; one test checks that a searched container has to be searched again after a reset. Nothing covers trader stock, the computer, the express box, quest rewards, or whether every container kind can produce loot. These paths all read item and drop tables, so a bad row or a broken button chain would break them silently. I extend the class and update its summary to name the new areas.

For traders I use a theory over shop ids -3, -4 and -5. Each row sets `hub.blackShopID`, builds the trader with the existing `Building` helper, calls `ReSetData`, and asserts one known item in `myBag`. The black market row uses level 2 and expects 4554, the key of stage 1, which also pins that the level setting is honoured. The other rows expect 4004 and 3042 at level 0. Each row checks one item that must appear, not the whole stock, so unrelated table changes do not break it.

The computer is harder because its scene is not written and it depends on a `MiniGameControl` whose `mainControl` must be set before Awake. The current `Grow<T>` only adds the manager and runs the job, so it cannot set inspector fields first. It also grows on a plain root and then runs the job once more on a copy. I reshape it so that each pass instantiates an inactive copy of the scene grown so far and adds the manager. An optional wire step sets fields, then the copy is activated and the job run. The old one-argument form stays as a thin call into this. With that, the test opens the PC and presses apps 3 and 4. It then asserts the eight shop slot ids in order, and that the first three pet slots show images 915 to 917 from `imageDic` while the fourth slot is hidden.

The express box test grows an `NPCControl` with `BeOpened_ExpressBox`. It checks that the first slot holds 4056, the gold card, and that the count reads "1/100". After pressing take-all, the bag holds one 4056 and the count reads "0/100". For the quest, I give the hub quest 60000 and set each term's `nowCount` to its max. The quest bar prefab needs an `Image` and a `QuestControl` added before the window can lay it out. The test then presses the finish button, after asserting it is interactable. Afterwards the bag should hold one each of 5000, 5004, 5008 and 5012, the GP record should have risen by 5000, and `qstState` should be 2.

For containers I sweep ids 400 through 529, leaving out 519 and 520. Those two probably do not fill like the others, which still needs a look. Each container is run at `hardCode` 0 and 5. `GetBagContent` reads the building group's name, so each container has to sit under an "Items" object parented to a group named "700". A single search may roll nothing, so each container gets up to twenty searches, resetting each time, before I require at least one good with `modelID` above 1. That keeps the test from being flaky while still catching a container whose table can never yield anything.

Separately, the start test should assert that no `ResourcesHub` load errors were logged and that every item and monster id has an image. That is a cheap guard behind the image comparisons above.